The account picker's grid keeps its sort state in two fields named only by column position, sortOrderColumn0 and sortOrderColumn1. Anyone reading the cell-value lookup or the header-click handler has to keep remembering that column 0 is the account name and column 1 is the "added" marker. This makes a fiddly piece of sorting logic harder to follow and easier to break. I'd like the sort state named for what each column means, so the intent reads directly. The grid's sorting behaviour, including the header toggle cycle, must stay exactly the same.

The form tracks sorting with two nullable SortOrder fields. The constructor sets the first to Ascending and the second to null. In the grid's cell-value handler, the first field decides whether rows are laid out in ascending or descending name order. The comments there say the SortedList keys are lower-cased trimmed names, so the values already come in name order and no sort is needed. In the header-click handler, a click on column 0 flips the first field between Ascending and Descending, treating null as a case that leads to Ascending, and clears the second field. A click on column 1 moves from null to Descending, clearing the first field. Clicking it again while it is Descending goes back to name-ascending. The comment before this handler says only one of the two fields is ever non-null. The logic itself is fine. The problem is that "Column0" and "Column1" describe where a column sits, not what it means. The reader has to map them back each time, and the existing comments already talk about "name order" and "added accounts first".

I plan to rename the fields to nameSortOrder and addedSortOrder and update every reference: the declarations, the constructor, the cell-value branches and the header-click handler. I considered two other options. One is to fold both into a single enum that records which column is active and in which direction. That would make the one-non-null rule impossible to break, but it means rewriting the branching, which goes beyond a pure readability change. The other is to leave the names and add more comments. That does less than renaming, because comments drift and names travel with every use. A rename keeps the behaviour the same by construction.

The edge cases are about the renaming itself. The equality checks against null and against each enum value have to stay exactly as they are, including the branch that treats a null name order the same as Descending. The order of assignments in the column-1 transitions has to stay as it is too. Both fields are private, so nothing outside the class should be affected. I still need to search the file for any remaining uses of the old names, for example in other handlers or in reset paths I haven't read closely. The column-position wording in the existing comments could also be updated to match the new names.

A test should check that the sort behaviour is unchanged. The initial state should be name-ascending with no added sort. Clicking column 0 repeatedly should alternate the name order and always clear the added order. Clicking column 1 should cycle from Descending back to name-ascending. At no point should both orders be set at once.